The job statistics history table's definition is not exercised anywhere today. Nobody checks that creating it from its definition produces a table with its indexes. The one that matters is the index on its key columns, named tblJobStatsHistory_PK. A regression in how that table or its indexes are created would go unnoticed until a fresh installation hits it. We want a data-access test that guards this.

The data-access tests in this file already exercise MasterJob's table maintenance, for example TryUpdateTable against a test database, through a client taken from ClientPool and always returned in a finally block. JobStatsHistory has no matching coverage. I'll add a fact that follows the same pattern: open a TestDatabase, get a client, create the table from the JobStatsHistory definition, and return the client in finally. That needs an alias using for the Tables.Tables.JobStatsHistory type, like the one MasterJob already has.

The catch is that the test database probably starts from the shipped schema, which already contains tblJobStatsHistory. Creating over it would either fail or prove nothing about this definition's indexes. So I'll first drop the table through SqlDialectTests.Execute, with a comment saying why. Checking every index would tie the test to details that may change. The test should pin down two things: TryCreateTable succeeds, reporting its error if not, and client.TryIndexExists finds tblJobStatsHistory_PK afterwards. Only that key-column index gets checked, since it is the one the table depends on.